On the departments and employees screen, applying a rule to a parent department twice and then editing a child's subtract rates saves the wrong rates. The child's stored rule can keep rates that were not shown on screen. Once I apply a child's rule, the stored rule should hold exactly the subtract rates checked on screen, whatever was applied to its parent before.

When a node is selected, LoadDetails takes m_groupAllocation from tvUsers.SelectedNode.Tag. AddDepartment sets that tag to dep.GroupAllocation when the tree is built, so it is a snapshot. After I apply a rule to a parent, its children's rules probably change in storage, and the second apply changes them again. The child node's tag still holds the old object. The screen then shows rates from that stale allocation, while saving probably merges with or adds to what is really stored. That would leave a rate such as the parent's 2.00 next to the 1.25 the user checked. Rebuilding the tree after every apply would also refresh the tags, but it loses the selection and expansion. Instead, I keep the tag only to know which department was chosen. When the tag is not null, I re-read m_groupAllocation.LanvatiaDepartment.GroupAllocation. The "All" node has no tag, so it still yields null and takes the all-departments branch. I also reword the comment in AddDepartment to match.

The test sets up a shift with multipliers 1.25 and 2 and a parent "I20 F" with a child "I20 P". On the parent it selects take-from, checks 2.00, applies, sets required hours to 8.5 and applies again. Then it selects the child, unchecks 2.00, checks 1.25 and applies. It asserts that the child's stored CGroupAllocation has only the subtract rate 1.25.